The text dump of the screen lists each visible object with its text or sprite and its position, but leaves out scale. Bars whose length comes from their scale therefore look identical in the dump whether full or empty, so a script or test cannot see how full a bar is. The dump should also give an object's scale whenever it is not the default, and stay as it is for unscaled objects. Separately, the "click" command should behave as it does now.

Show walks every live root object and recurses through its children. For any active object with an enabled Text, Image or SpriteRenderer, it prints the name, what it shows, and its world position cast to Vector2. Nothing about the transform's scale reaches the output. A bar that is drawn by stretching a sprite's localScale prints the same line at any fill level. I'm adding a scale suffix after the position, taken from localScale as a Vector2, and only when localScale differs from Vector3.one. That keeps every existing line for unscaled objects unchanged, which matters if anything compares against current output. I'm using localScale rather than lossyScale because that is what a bar script most likely sets directly. One odd case: if only z differs from one, the suffix reads as a scale of one in x and y. That is harmless for 2D bars. I'm updating the summary comment to mention the new field.

In the "click" case, the current code calls Named(w[1]) up to three times for one command. I'm looking the object up once, keeping it in a local, and checking it for a Button. The behaviour is unchanged. A missing object prints nothing, an object with no Button prints "no button on" plus the name, and otherwise onClick is invoked.

A test should check three things. An unscaled object's line carries no scale text. A bar with, say, x scale 0.5 shows that scale after its position. Clicking an object that has no Button still prints the message.